The audio controller and the typewriter text effect have no automated tests, while the camera, model and network-client code already do. A regression there, such as two background tracks playing at once, a 3D sound call failing, or typed text that starts early, never finishes, or stays on screen, would only show up when someone plays the game. I want tests that exercise Audio3DCtrl against the real sound project and TypeWriterFXCtrl against the real graphics device. They should pin down observable behaviour: one music cue at a time, a clear error for unknown cue names, and the text's appear, type, hold and clear timing.

The test class already covers the camera, the model controller and the network client, using the shared fixture's Game for a GraphicsDevice and ContentManager. Audio3DCtrl and TypeWriterFXCtrl have nothing. For audio, the property I care about is that calling MusicPlay with a new index stops the previous track. Audio3DCtrl keeps the current track in a private musicCue field and exposes no accessor, so I will read it by reflection. Adding a public property only for the test is the other option, but that would change production code for a test's sake. The test holds the first Cue, switches to index 1, calls Update, and checks that the old cue is no longer playing and the new one is named bgm_stage01 and is playing. I call Update before asserting because the stop is probably not applied until the audio engine is pumped.

The same test should also run both SoundPlay overloads, the plain one and the one taking emitter and listener vectors, plus the three-vector Update, so that the 3D path at least runs without throwing. An unknown cue name should raise ArgumentException, which I expect the cue lookup to throw. Every cue name I use needs to exist in Content\BacterioPlusSound.xgs. I still need to check that.

For the typewriter, internal state is less trustworthy than what actually reaches the screen. A local helper will advance Update a given number of frames, draw into a 1280×720 render target cleared to black, read the pixels back, and count those whose red channel is above 128. White text on black makes that count a fair measure of how much text is visible. The MakeText numbers (50, 5, 100) probably set typing speed, start delay and stay duration, but I should confirm their order against the signature before relying on the frame counts. The checks are: nothing lit after 3 frames; a partial count after 30 frames, strictly between zero and the finished count; the finished count after 70 frames, unchanged after 130; and zero after 170, once the stay has run out.

The file needs using directives for GardeTor.AudioCtrl, GardeTor.TextFX and Microsoft.Xna.Framework.Audio. The typewriter also needs the HGKyoukasyo font and the se_type1 to se_type3 cues to be present in the content. Those are worth checking so that a failure points at the code and not at missing assets.